The JPEG writer quantises DCT blocks in two places. The parallel background-worker quantisation step keeps its own copy of the table lookup and rounding, while the sequential path uses the shared quantisation helper. The two copies can drift apart, and then the two paths write different files. Both paths should use one shared implementation so their output stays identical.

Today Bw_Quantization picks a quantisation table from orig.type. For Cb and Cr it uses the chroma table, and for Y or any other value it uses the luminance table. It then walks v and u over 8×8, divides double_data at u + v*8 by QTable[v, u], and rounds with Math.Round. QuantizationTables.GetQ_data already does the same loop, and its doc comment says it must match Bw_Quantization. So the same logic lives in two places, tied together only by a comment.

I'll have the worker call GetQ_data, passing the luminance flag as not-chroma. That keeps the default branch: any type other than Cb or Cr still counts as luminance. The note about Math.Round rounding halves to even moves into GetQ_data, and its summary changes to say that both paths use it. The switch after quantisation, which routes the result by type, stays as it is. A test should run the sequential and parallel encoders on the same image and check that the files are byte-identical, including blocks where a coefficient divides to exactly .5.